Several of the game's test classes each carry their own copies of the same helpers: one that starts a PlayScene round and checks it has begun, one that compares the board against an earlier copy, and one that steps frames on the wall clock until something happens. The copies have already drifted. Only one of them seeds the random generator, so the other rounds start on whatever board chance gives. I want one shared set of these helpers, with every round starting on a known seed, so the tests are repeatable and future tests don't copy the helpers again.

Today DigRoundTests and ToolsAndPauseTests each define a private StartRound that calls Play.Start("PlayScene", prefs), runs 100 frames and asserts Bejeweled.GameBeginFlag. A third test class has a StartRound(int seed, ...) that also sets UnityEngine.Random.seed after Start and before the frames, because the core lays out the board in the first frame. That is the real cause of the drift: the unseeded versions get a board that depends on leftover random state. ToolsAndPauseTests also has a private Same(before), which compares Play.Shape over the 8×8 board, and a Wait(Func<bool>) that sleeps 10 ms and steps one frame, up to 400 times. DigRoundTests repeats both as inline loops.

I'll put these on the shared Play class. Round(int seed, params string[] prefs) follows the seeded version exactly, setting the seed after Start and before any frame. Round(params string[] prefs) uses seed 1, so the rounds that had no seed now start on the same board as the seed-1 tests. I prefer this to keeping an unseeded overload, because unseeded rounds are exactly what makes FindSwap-driven tests like ReachingTheDepthGoalWinsAndSaves unstable. Same and Wait move over unchanged. Wait keeps its 400-step cap and does not fail when it runs out, so callers still assert the condition afterwards, as RunningOutOfTimeLosesAndKeepsMaxLevel does with StageDialog(Clone). With the loop gone, DigRoundTests no longer needs System.Threading, and ToolsAndPauseTests no longer needs System, though it still uses Thread.

Every call site has to switch over, including the seeded ones in the third class. Then the tests should be rerun: the seed-1 board may differ from the boards these tests saw before, and assertions such as the swap-back check or the 300-move depth loop need to still hold on it.